The Rubik's cube toy can announce a win while it is still scrambled. The solved check only looks at part of each face, so a cube whose bottom layer was turned counts as solved once the top is put back. The win should require every sticker on every face to be in place.

In the non-mixing branch, the solved check walks each colour's array of stickers (minifacceGialle, minifacceArancioni, minifacceRosse, minifacceBianche, minifacceVerdi, minifacceBlu) and returns early if one is not isCorrect. Each loop stops at index 6, though, while a face has nine stickers. Indices 6 to 8 are the last row of each face, and they are never checked. A turn of the bottom layer moves exactly those rows on the side walls, so after swiping the top away and back the check passes and the win sound plays. The fix is to run every loop to 9. I'd rather not loop over each array's Length, because that ties the check to however the arrays get filled, and I haven't looked at that.

The test should seed Random so the single shuffle move turns the bottom pivot. It then swipes the top away and back, and asserts that minifacceRosse[8] is still wrong and that no sound played. To reuse the swipe helper in this new test, it has to move from a local function to a static method on the test class.